The alert box sometimes shows extra or duplicated buttons when the selected button set includes names that resolve to the same value as other names. Separately, a custom icon passed to the box does not display. Each requested button should appear once, and the given icon should appear.

The button loop parses each name string `btn` into an `AVCGButton` and adds a button whenever `(m_AVCGBtn & ebtn) == ebtn`. That test only looks at values. If two enum names share a value (an alias), or a name maps to a value whose canonical name is different, every such name passes and another button gets created. I'll also require `ebtn.ToString() == btn`, so only the canonical name for each value produces a button. This is simpler than keeping a set of values already added. I still need to check the `AVCGButton` definition for aliases and for a zero member such as None, which trivially passes the mask test. A test should pick combinations that involve those names and count the buttons produced.

For the icon, `icon.Save(ms)` leaves the `MemoryStream` positioned at its end. The `BitmapImage` then reads from that position, finds nothing, and probably fails or shows a blank image. Setting `ms.Position = 0` before `BeginInit` fixes it. A test should load a real icon and confirm the image has nonzero size.